The pensioner "BEE" bonus in the waiting-room settlement is gated on the wrong access right, PS_FENMENO. The wrong set of users gets the bonus for persons marked "E" or "R". It should depend on the PS_ELTURS right instead, so that only correctly authorised users trigger it.

Today, after K_UdzieloneSwia runs, the settlement checks Users.HasRight(ZENRIVAN.Const.AccessRights.PS_FENMENO). If the user has that right and tableTAB_OsobyUprawnioneLink16.EmerytRencista equals "E" or "R", it provides and runs Bonifikata_BEE. In every other case it leaves v_Suma_BEE_bez_podatku alone. The right being checked is simply the wrong one, so the gate admits the wrong users. I am swapping the constant to PS_ELTURS and keeping everything else as it is: the nested "E"/"R" check, the ordering after K_UdzieloneSwia, and the untouched-sum fallback. I am not adding an alternative OR of both rights, because the bonus is meant to follow PS_ELTURS alone.

I also fix the comment above the check so it names the same right. I still need to confirm that PS_ELTURS exists in ZENRIVAN.Const.AccessRights and that no other place gates Bonifikata_BEE on PS_FENMENO. A test should show that a user with PS_ELTURS and a person marked "E" or "R" gets the bonus. It should also show that a PS_FENMENO-only user does not, and that persons with other EmerytRencista values are skipped either way.